The lookup helpers FindCall and GO_FindCall in M5UIPrefs name their local transform ts2. That name is unclear and suggests a second variable that does not exist. The local should get a plain name that matches the naming used in related UI tool code. Behaviour must stay exactly the same.

Both FindCall and GO_FindCall call Ts.Find(node) and store the result in a local named ts2. If it is null they return null. Otherwise FindCall returns the transform itself and GO_FindCall returns its gameObject. There is no first transform in either method, so the "2" suffix means nothing and only confuses readers. The same cleanup is happening in M5UITools, where go2 becomes go next to an existing t. Naming the local t here keeps the two files consistent.

This is a pure rename inside each method body. The parameters Ts and node stay as they are, because renaming them could affect callers that use named arguments. Nothing can shadow t in these short methods, and the null checks and return values stay identical. No behavioural test is needed beyond confirming the project still compiles. An existing test or a manual check could still confirm that a found child is returned and a missing child gives null.